The web-service request helpers hold several one-use temporaries, such as the wrapped body array and the response result, that exist only to be returned or passed on. This adds noise without changing behaviour. The wanted outcome is leaner, easier-to-read request code that works exactly as before.

In this file, the single-body overload wraps `data` into a local array `d` and then immediately passes it to `_request`. In two places, the result of `ReadResponse(req.GetResponse())` is stored in `retorno` and returned on the next line. None of these locals is read again or given to a debugger hook. They only add lines. I will inline each one, so the array is built in the call argument and the response is returned directly inside the existing `try`. I keep the call inside the `try` so the `catch (WebException)` handlers still see any `WebException` from `GetResponse` or `ReadResponse`, and I leave the comment about only `data[0]` being sent.

A utility class elsewhere has the same kind of dead locals, `ex` and `b`, and I will tidy those in the same pass. There are no edge cases to handle because the order of evaluation does not change. Existing request tests should pass without edits. A useful check is that a failing `GetResponse` still reaches the same catch blocks.